A rectangular turn sash currently lists a plain hinge plus a handle as its hardware. It should take the turn set, just as a rectangular tilt sash takes the tilt set. Otherwise hardware selection and costing for ordinary turn windows come out wrong.

In `HardwareNeeds`, the switch arm for `FieldFill.Turn` yields `TurnShapedSet` when the field is shaped and `HardwareKind.Hinge` when it is not, then adds `Handle`. The neighbouring `Tilt` arm pairs `TiltShapedSet` with `TiltSet`, so the turn arm is inconsistent with it. A plain hinge is door-leaf hardware and sits in the `DoorLeaf` arm after the lock and handle. For a rectangular turn sash the counterpart of the shaped set is `TurnSet`. I only need to change the non-shaped branch of that ternary. The shaped branch and the passive/stulp arm above it stay as they are. The comment on the aggregate method also says rectangular sashes keep "hinge/tilt-hinge kinds", which is wrong after this, so I'll reword it to "turn/tilt sets".

I should check that `HardwareKind.TurnSet` exists and that the catalog maps hardware to it. Without that, turn sashes would lose their matching hardware. The test should take the Turn field of the double-sash template and pin that `HardwareNeeds.Of(turn, false)` gives exactly TurnSet then Handle. With `isShaped: true` it should give TurnShapedSet then Handle.